The brain's interface and its current-operation enum don't match how the rest of the code uses them. Callers refer to the operation under names and states the enum lacks, such as project loading, importing or the reports view, and under alternative spellings of the existing ones. They also call FillExcelFromProject, CalculateProject and RunCalculators without passing every flag. The interface and the enum should accept these uses so callers build and behave sensibly. Existing operation values and existing callers must keep working unchanged.

Today CurrentOperation has only NOOP, OPEN, CALCULATE, SAVE, OK and CREATEPROJECT. FillExcelFromProject and RunCalculators require every argument, and CalculateProject defaults only worksheetSetSheetChanged. At least one consumer still qualifies the enum as Brain.CurrentOperation, although it is declared directly in the TruePlanningXLBrain namespace. That consumer should use plain CurrentOperation, and its unused Analysis import can go.

Callers probably use both extra states and other spellings of the same states. I don't want to rename the existing members, because that would break every current reference. Instead I'll add ProjectLoad, Normal, ShowData, ApplyModel, Importing and ReportsView after CREATEPROJECT, so the original members keep their values 0 to 5. The other spellings become aliases equal to existing members: Idle, None and NONE equal NOOP, OpenProject equals OPEN, and so on. SEL_INPMET_FORM maps to OK, though how it relates to OK is unclear to me. Aliases share a value, so a switch with cases for both NOOP and None won't compile. ToString on an aliased value may also return either name. I still need to check for code that switches on the enum or prints its names. For the methods, I'll give defaults that match the common call: fillCalculators true and canSetRunToYes false, newWorksheet false, and createProject false.

Interface defaults only apply when the call goes through the interface type. I need to check the implementing class and, probably, give it the same defaults so calls through the concrete type agree. A test should pin down three things: the original members keep their numeric values, each alias equals its target, and omitted arguments arrive as the chosen defaults.